In the Arena level, balls and players that hit the floor button or the ball spawner are not recognised as what they are. Those components read the tag of the contact's object, and the prefab roots for the player and the ball carry no tag. Rolling players and fast balls should press the button, and the spawner should recognise balls.

Today the Player and ball prefab builders put the layer on the root object, but only the shell collider gets a name-based tag ("Player" or "Ball") through Shell. When a contact comes in, Collision.gameObject is the object that holds the body, not the shell collider's object. That is the root, and its tag is untagged. ButtonController and BallSpawnerTag compare that tag, so they never match.

I could change those readers to look at the collider or walk up to the shell. But they are gameplay components and probably rely on the usual tag convention. Tagging the root the same way as the shell is the smaller fix and keeps both objects consistent. I'll add a comment saying why the root needs it.

A test on the Arena level should check three things. A rolling player presses the button. A fast ball presses it too. An idle player does not.